The edit form for an elevator generic external door shows its Name and Description as HTML-formatted text instead of the values actually stored. Editing and saving then risks writing formatted markup back to the entity. The form should show the raw stored Name and Description.

In the model-preparation method, after the model is built (or supplied by the caller), Name and Description are always overwritten with _htmlFormatter.FormatText output, using the same flags as the list rows. That is right for a read-only grid, but this model probably feeds the edit view. There the user sees and edits the formatted version, and a save could store the altered text back to the entity. The fix is to assign elevGenExternalDoor.Name and Description directly. I keep the assignment, rather than dropping it, so the "even when the caller supplied the model" behaviour stays: a caller-supplied model still gets its Name and Description reset from the entity. The comment needs updating to match.

The list path still formats, and I leave it alone. The ProductName and ElevDoorTypeName lookups stay as they are. Those lookups still dereference the result without a null check. That is worth a separate look, but it is not part of this task.

A test should pin three things. First, a Name or Description containing characters that FormatText would transform, such as markup, comes back unchanged in the model. Second, null values stay null. Third, a supplied model with a different Name ends up with the entity's value.